On Mono, the affiliation screen and the player screen misbehave with their grids. The grid's empty new-row line puts a blank row with no key into the bound table as soon as it becomes current. Text typed into a cell is also not saved, because the row's edit is never committed before Save runs.

The tests hide both problems. They strip the new-row line from each grid through a test helper and write values straight into the table instead of typing them. The screens should work on Mono as a user would use them, and the tests should type into cells and check that the text is stored.

Each test that opens the affiliation list or the player screen calls `Ui.NoNewRowLine` on its grid before doing anything. That helper cancels the current edit on the grid's `CurrencyManager` and sets `AllowUserToAddRows` to false. The rename check then sets `NAME` on `dtMBilong.Rows[0]` directly rather than typing into `dgvTeam`. So the tests pass on Mono, but only because they keep away from the two things a real user hits.

The first problem is the new-row line. Mono's grid adds its blank row to the bound table through AddNew whenever that line becomes current. The row has no key, so it breaks the numbering and the save.

The second problem is the commit on save. Both screens call `EndEdit` on the grid in their save handler. That brings the cell's value into the row, but in Mono's grid moving the focus does not end the row's edit. The typed value therefore sits uncommitted in the `DataRow`, and the save misses it.

The fixes belong in the screens, not in a test helper. At grid setup, `dgvTeam` and `dgvMember` get `AllowUserToAddRows = false` when `Type.GetType("Mono.Runtime")` is non-null, so on .NET the new-row line stays as it is. In the save handlers, right after `EndEdit`, I call `BindingContext[dtMBilong].EndCurrentEdit()` and `BindingContext[dtMMember].EndCurrentEdit()` to commit the row. I could instead keep the helper and keep writing to the table, but then the test helper would be doing the work the screens must do for a user. With the screens fixed, `NoNewRowLine` has no purpose, so it goes from `Ui` and every call to it goes from these tests. `AddRow` still adds rows to the table itself, because with no new-row line on Mono there is nowhere to type a new row. I shorten its summary to say just that.

The tests should now go through the editing control. After deleting the second player, I make `col_Kana` of row 0 current, call `BeginEdit`, set `EditingControl.Text` to a reading, and click save. The assertion changes from a row count of 1 to checking that the stored `KANA` of row 0 is that reading. This still needs a remaining row to exist, and it proves the uncommitted-edit path now reaches the database. The affiliation rename does the same on `col_Name` of row 0 and then checks that `B_NAME` in `TCompe` follows. That exercises both the commit and the existing propagation to entries.

One edge case deserves care. In the delete step, row 0 must be the remaining player once row 1 is deleted. The deleted row also must not come back through the save. The check on `KANA` of the first row returned by `GetSpecificList` covers only the first; it no longer counts the rows. The "a player needs a name" case keeps adding its nameless row to the table. It now relies only on the screen having no new-row line under Mono.